A server running exactly the minimum supported OS version is reported as failing the OS prerequisite check. The CPU, RAM and SQL checks all let the minimum pass. The OS check should treat a version at the minimum as passing and fail only versions below it, so that supported servers are not flagged.

Today `minTests.osVersion()` parses the basic-information OS version into `_verOSVer` and sets `bResult` to true when `_verOSVer.CompareTo(verMinVersion) <= 0`. The doc comment even says the minimum counts as failing. The other checks, going by what the new test expects, pass at their minimum. That makes the OS check the odd one out. With the prerequisite section now filled by its own task in the logger, it would list a supported server as having an unsupported O/S. The fix is to change the comparison to strictly less than zero and correct the summary comment to match. The comparison is the one place the rule lives, so I see no need for a workaround elsewhere.

One edge case is that `Version` compares missing components as lower. I'd guess version strings from the OS always carry the same parts, but that is probably worth a look. A test should fill basic information with exactly the minimum, 6.2.9200, and assert false. It should then use a lower version such as 6.1.9200 and assert true, so both sides of the boundary are fixed.